The 1/60 s frame length, and the loop that runs frames for a number of seconds, are now written out twice. Once is in the test base class, and once is in the interactive console program for its "wait" command. The copies could drift apart, so there should be a single shared definition that both the tests and the console program use.

Right now StageTest keeps its own protected FrameLength constant and a protected Play(seconds) helper. That helper rounds seconds / FrameLength to a whole number of frames and calls Engine.Frame that many times. Program has its own private FrameLength, and its "wait" command repeats the same rounding loop inline. Program cannot use StageTest's helper, because that helper is a protected member of a test base class. The static Stage class is already used by both callers through Stage.Build. That makes it the natural home, so I put the constant and Play there as public members rather than pulling in a new shared class.

Play keeps exactly the current semantics. It uses System.Math.Round, and when zero or negative seconds give no positive frame count, it runs no frames at all. Behaviour does not change. The other files still need updating to match. StageTest and Program drop their copies. Every Play and FrameLength use in ManagerTests, MeterTests and Program then calls Stage.Play and Stage.FrameLength. The existing timing tests, such as the meter test that expects 121 frames after Start and Stage.Play(2), should keep passing unchanged.